The client's tutorial flow has many steps of its own: starting the base tutorial, showing the chapter map and the chapter starter, buying from the item shop, entering and finishing the first stage, and the first PvP steps such as making bubbles, moving, using items, the monster trap and the guillotine. None of these steps has a value in the tutorial stage enum, which currently ends at `TS_MM_DONE`. Without values, the client cannot record or send these steps. Each step needs its own unused stage number, and every existing name and number must stay as it is.

The tutorial stage enum currently stops at `TS_MM_DONE = 41`. Each member carries a `ProtoEnum` attribute whose `Name` and `Value` match the member itself, so the number is what travels in a message. The summary on `TS_MM_DONE` already says that 41 is the highest value and that a new stage should take an unused number, normally from 42 upward. The client tutorial now has a long list of steps that it has to mark or report. They cover the base tutorial start, the chapter map and stage views, the first stage and its result, several popups, and the first PvP walkthrough: bubbles, movement, item use, chada, monster trap and guillotine. None of these can be expressed with the enum as it stands.

I will follow the pattern the file already uses. The new members go into the same enum after 41, numbered 42 through 77 in the order the flow runs, and each gets its own `ProtoEnum` attribute with the same name and value. `TS_MM_DONE` needs a trailing comma, and its comment should change from "highest value is 41" to say that the client's own stages follow from 42.

I considered and rejected two alternatives. A separate enum for client stages would mean a second field, or a second type wherever a stage is passed, and callers would have to decide which enum a value belongs to. Renumbering, or slotting the new steps between existing stages to match their order in the flow, would change numbers that are probably already stored or exchanged. Protobuf encodes the integer, not the name, so any renumbering would silently change what old data means. Appending keeps every existing value exactly as it is.

The edge cases are mostly about consistency. Every name must be unique within the enum, and every attribute's `Name` and `Value` must match its member. A typo in either would make the wire name or number disagree with the C# member. The numbers must not repeat. Some names are unclear to me, such as `CHADA` and `ALI_CHADA`. I will keep them exactly as the tutorial code refers to them rather than tidy them up, because the attribute name is part of the schema.

A peer that still has the old enum will receive values above 41 that it does not know. How protobuf-net handles an unknown enum value on deserialization still needs a look, because it may throw rather than pass the value through. The schema that produces this enum, and whatever the server uses, probably needs the same entries so the two sides agree. Code that switches over stages, or treats `TS_MM_DONE` as the last stage (for example a "highest stage reached" check), should also be searched for. Such code would now see larger values.

A test should serialize and deserialize each new member and get the same member back. It should also assert that the integer values of the existing members, including `TS_MM_TUTORIAL_DONE` at 40 and `TS_MM_DONE` at 41, are unchanged. A reflection check that walks the enum can confirm that every member's `ProtoEnum` `Name` equals its identifier and its `Value` equals its integer, and that no two members share a value. That catches the copy-paste mistakes a list of this length invites.